The FieldType enum has grown two parallel naming schemes. Upper-case members such as STATICTEXT, IMAGE, DROPDOWN, BUTTONBOX, FORMFIELD and UNKNOWN sit beside mixed-case ones such as Textfield, Picture, Combobox and Button. Several of them describe the same kind of field. The tree nodes, the parser controls and the form editor view each pick a different spelling, so they can disagree about what a field is. Each field kind should have exactly one enum member, with one consistent naming style used everywhere. Comparisons, icons and save logic should then all refer to the same value.

Today FormularTreeNode narrows a plain field node by its concrete class. It sets STATICTEXT for a TextFormField and IMAGE for a PictureFormField. The editor view tests node.Type against Textfield and Picture when it picks icons and decides whether a node counts as a field. WalkTree switches on Textfield to skip the "RBT_" free-text fields, and the save path assigns Textfield or Picture to ftn.Type. The picture parser controls report Picture while the buttons report BUTTONBOX, and the base control falls back to UNKNOWN while tree nodes use FORMFIELD for the same "not yet narrowed" state. Unless these pairs happen to share underlying values, which still needs a look, the checks here probably never match nodes built from an existing config.

I want a single PascalCase member per kind and every caller moved onto it. The alternative is to keep both sets and map between them, or to add aliases. That would keep the ambiguity alive, and the next caller would pick the wrong one again. In this file the text and picture checks move to the unified members. The icon condition, the field test, the WalkTree case, the "RBT_" template for the radio group's free-text option ("Sonstige"), and the "Bild" and text branches when saving a new field all switch over. Combobox, Listbox, Radiobutton and Button already fit the style and stay as they are. The tree node, the parser controls and the enum itself must change together, along with any other FieldType users elsewhere in the project.

Merging the names can change behaviour. WalkTree's text case now also reaches nodes that FormularTreeNode narrows from a TextFormField, so the "RBT_" skip must still hold for them. A test should build tree nodes from text, picture and button fields and check their Type against the values the view and controls compare with. It should also check icon assignment and that radio free-text fields are not emitted twice.